Persian shaping of typed text only works on a standalone test root called "PersianInput", not on the input fields players actually use. Typing Persian into the username or invite code on the login/register page, the cheat code box, or the insert pop-up input should show correctly shaped text in those fields, and an empty field should show nothing.

Today the host's root list builds a separate "PersianInput" object carrying an InputField and InputFieldPersianFixer. That is the only place the fixer exists. The real scene inputs are LoginRegisterPageController.usernameInput and inviteCodeInput, CheatCodePageController.codeInput and PopUpInsertController.input. They get no fixer, so Persian typed into them is probably never shaped. The isolated root proves the fixer works but keeps it away from the fields that matter. I'll drop that root and list the four fields in the table that maps a declaring type and field to extra components. That table already adds components to scene objects, such as Text on QuizGameController.answerBtns and Animator on a few others. Using it attaches the fixer where the inputs are built and needs no new mechanism.

The existing Persian test has to change as well. It should press MainPageController.GoToProfile, type سلام into RegisterLogin/usernameInput, and check that RegisterLogin/usernameInput/PersianTxt shows the shaped glyphs. Typing an empty string must not produce any PersianTxt line. I still need to confirm that the fixer's PersianTxt child is created on these existing objects the way it was on the removed root.